The settings scripts that sit on NGUI toggles hold their toggle component in a private field called `selfobj`. That name reads as if it were the object itself rather than the `UIToggle` on it, which makes the pad-selection and auto-summon scripts harder to follow. Rename the field so it clearly names the toggle, with no change in behaviour.

In select_pad, `Start` fetches the `UIToggle` with `GetComponent` and stores it in `selfobj`. It then sets `selfobj.value` from the "pad" PlayerPref, either "pad-d" or "pad-key", defaulting to "pad-key" and true when the key is missing, and turns `pads[0]` or `pads[1]` on to match. `changepad` and the coroutine that runs every second read `selfobj.value` to switch pads and write the pref back. set_auto_summon uses the same field name in the same pattern for "auto_mode" and `pteffect`. The name `selfobj` suggests a GameObject, so I am renaming it to `toggle` in both scripts together to keep them consistent.

This is a pure rename of a private field. No serialized or inspector data depends on it, so scenes and prefabs are unaffected. Every use in each file has to change, or the scripts won't compile. I'm leaving the misspelled local `currtent_status` and the mixed indentation alone so the change stays a rename only. No new test is needed. It is enough to confirm the project compiles and that the toggle still restores and saves the "pad" and "auto_mode" prefs as before.